In the "Both" ball-button branch of PlayerShotSelection, the local that holds the chosen animation value is named `rand`. Nothing about it is random. It is read directly from animManager.bothShotAnimValues. The name misleads anyone reading the shot-selection logic, so it should be renamed to say what it holds. Behaviour must not change.

When pm.currBallbutName is "Both", the code picks a value from animManager.bothShotAnimValues. It uses index 1 when butName is "Right" and index 0 otherwise. It floors that value to an int and splits its decimal string into digit characters for currentShotAnim. That int is stored in a variable called `rand`. The name suggests a random draw, but the value is fully determined by the button and the stored array. That is confusing right next to a comment warning about digit overflow and negative values.

I rename the local to `bothShotAnimValue` in its declaration, its two assignments, and the ToString call that feeds `digits`. This is a local-scope rename, so no other code should depend on it. The existing overflow and negative-sign concerns in the comment stay as they are, because fixing them is separate work. Behaviour is unchanged, so a test only needs to confirm that "Right" still reads index 1 and other buttons still read index 0, producing the same digits as before.